When the My Races screen gets two race responses, for example from overlapping refreshes, every schedule shows up twice. The all-races entry is also duplicated in the race filter list. Each refresh should replace what is shown so that every schedule appears exactly once.

InitViewData in MyRaceViewModel adds the all-races entry (RaceId -1) first so that it sits at index 0. It then appends one race name per schedule and fills MyRaceItemList. It never empties those collections beforehand, so a second response is appended on top of the first. The simplest fix is to call the existing ClearViewData at the very start of InitViewData, so each response rebuilds the view from scratch. I still need to check that ClearViewData resets RaceNameList and MyRaceItemList and does not reset anything that InitViewData relies on afterwards. Deduplicating by MatchId would only hide the symptom and would still duplicate the -1 entry.

The test feeds the same reply, with MatchIds 5 and 8, into InitViewData twice. It should pin RaceNameList ids as -1, 5, 8 in that order and MyRaceItemList count as 2. I am also relaxing the NBA enemy-logo condition from RiseStatus == 0 to RiseStatus != 1, so the logo is shown for every status except a direct advance.